Reading a stored value with the wrong password should give an empty string, but some wrong passwords, such as "wrong55", return a scrambled string instead. The decrypt call reports success for this junk, so callers cannot tell a bad password from a real value.

Right now `TryDecrypt` runs the DES decryptor and turns the bytes into text with `Encoding.UTF8`. It returns false only when the existing catch blocks, including the `CryptographicException` one, fire. With a wrong key, the final block's padding sometimes checks out by chance. The decryptor then hands back random bytes, and the lenient UTF-8 decoder quietly swaps invalid sequences for replacement characters, so the method returns true with garbage. I want decoding to reject bytes that are not valid UTF-8. A private `UTF8Encoding(false, true)` throws `DecoderFallbackException` on bad input, and I can catch that next to the other exceptions and return false. Values written by `Encrypt` are probably valid UTF-8, so they should still decode. This lowers the odds of accepting junk but cannot rule out random bytes that happen to be valid UTF-8.

`SecurePlayerPrefs.GetString` currently ignores the boolean and returns whatever `decrypted` holds. It needs to return the decrypted value only on success and otherwise fall through to `string.Empty`, and its comment should mention failed decryption. The test should check that "wrong55" yields an empty string, alongside the existing "wrong" case.